The client fund statistics report still relies on the old LorvaRex message names. The rest of the report plugin is moving to the shared message ID scheme. As a result, the trade-interest query from this screen is sent under a code that doesn't identify it, and its reply check expects a response type the host no longer uses. Good data can come back and still be shown as empty. The last capital and interest columns also hold values copied straight from the reply, while the other amounts are real decimals. Both should behave like the other amount columns.

Right now the fund statistics loop builds each output row from TmpFundStat. Most amounts, such as FUNDOUT, FUNDIN and FUNDIO, go through TryGetDecimal on their string form. LAST_CAPITAL is copied as the raw object, and a comment notes this. INTEREST is also copied raw when GlobalInfo.g_bIsShowReportInterest is set. Those two cells therefore carry whatever type the reply delivered, probably strings. A decimal-typed column may coerce them or fail on them, and they format and sort differently from the neighbouring amounts. I want both to take the same TryGetDecimal path as the rest. The interest cell stays guarded by the existing flag and is otherwise left unset.

The interest request is the bigger problem. Its Sign is built with g_MsgFormat from (int)enMessageType.CustomerCoinReq. That is a message-type enum value used as a message code, which is unclear at best. The reply handler then accepts the content only when MsgType equals enClientMessageType.OnRsp. Other reports in the plugin are switching to MessageID codes and to enClientMessageType.Success for replies. The member report dispatches on MessageID.ID_MemberReport_* values, and the delisting delivery report now checks Success. Keeping this file on the old names leaves it still depending on LorvaRex. I'll sign the interest request with a trade-interest entry in MessageID and test for Success. I can then drop the LorvaRex using here.

I considered keeping a numeric literal for the code, as the delisting report does with 25015. A named MessageID member reads better and matches how the member reports do it, so I'll add or reuse a named entry. I still need to confirm that MessageID has, or gets, a trade-interest entry whose value the business service actually routes. I also need to check that nothing else in this file refers to a LorvaRex type once the using is gone.

Edge cases come next. If TmpFundStat is a DataRow, a missing value is DBNull, whose ToString is an empty string. What TryGetDecimal returns for that, zero or something else, needs a look, and it decides whether an absent capital shows as 0 or blank. The same applies to interest. If TmpFundStat were a dictionary holding null, calling ToString would throw, which the raw copy avoided, so I should check what type it is. In the reply handler, any MsgType other than Success leaves dt null. The interest table is then cleared, as the existing comment describes. That behaviour stays the same, but more replies will now reach the success branch correctly.

A test should pin down three things. First, the last capital and interest cells hold decimal values for numeric input, alongside the other amounts. Second, the interest request's Sign carries the trade-interest message ID. Third, a Success reply with a result list fills the interest table, while any other reply type leaves it empty. It is also worth checking that interest stays unset when g_bIsShowReportInterest is false.